The resource view's project time commitments grid ignores the column layout the form sets up for it. The form defines the columns in order, with widths, captions, tooltips, a state column shown by its short names, and two columns that should stay in the layout but start hidden. None of this reaches the grid when a resource's commitments are shown, so the grid's columns don't match what the form intends. The grid should show each resource's commitments using exactly the layout the form defines, applied every time the current resource changes.

Right now the form's constructor builds a layout object and adds columns to it one after another. Each column is created with a Guid, a field name and three width numbers. It then gets a caption and a tooltip, and sometimes an enum type for the state column or a hidden flag. The comment says the layout is built once per form and kept in m_gridLayout. But when the current item changes, the code that loads the grid only calls browserGridItems.SetDataSource with the result of GetProjectTimeCommitments(resource). The layout is never passed along. All the work in the constructor is wasted, and the grid falls back to whatever columns it makes on its own.

A second problem is the types. The layout is declared as BenefitGridForm and each column as ProjectGoalsForm. Those names read like forms, not column descriptors, and it is unclear why they are used here. The grid's column settings types are ColumnSettings2 for the whole layout and ColumnSettings for one column. The grid's SetDataSource overload that takes a layout probably expects exactly those. So I am retyping the field, the local and every column construction. The constructor arguments and the SetEnumType, SetCaption, SetToolTipText, SetHidden and AddColumn calls stay as they are. Each column keeps its Guid, field name and widths, and the order of AddColumn calls still sets the column order. I still need to confirm ColumnSettings takes the same five arguments with the same meaning, and that ColumnSettings2 takes the name-plus-long pair, so nothing shifts.

I could instead have the grid build the layout itself, or apply it once right after construction. But the layout belongs to this form, and the comment already says it is built once and kept. Handing it in with each SetDataSource call is the smallest fix. It also means a later data source never drops the layout. I will pass this.m_gridLayout as the second argument in the update path. I also need to check that the constructor actually assigns gridLayout to m_gridLayout after the last AddColumn. If it doesn't, I will be passing null and nothing changes.

Edge cases: the update path only calls SetDataSource when resource is not null. If items is null or empty, the label is cleared and the grid is not reset. I am leaving that branch alone. The two hidden columns must stay in the layout with the hidden flag rather than being left out. The comments say they should be able to come back later, so the grid has to honour SetHidden and not treat hidden columns as missing. The state column relies on SetEnumType with TaskChooser.AbbreviatedStateEnum. I should check the grid uses that to show the short names and doesn't show raw values.

Other places may use the old types as column descriptors in the same way. Nearby panels and views are being updated to the current names on their controls and data managers too. I should search for other uses of BenefitGridForm and ProjectGoalsForm as layout or column types and for other SetDataSource calls on this grid. Any that also skip the layout likely have the same problem. Anything that read m_gridLayout as the old type will need the new type too.

A test should open this form for a resource with commitments and then check the grid. The visible columns should appear in the order they were added, with the set captions and tooltips. The two columns marked hidden should exist in the grid's column set but not be visible. Moving to another resource and back should keep that layout. It should also check that a form with no items doesn't throw when the update path runs.